ParamCollection keeps its own copy of the parent-tracking logic for insert, replace, remove and clear, apart from the shared hierarchical collection the other parameter collections probably use. It should follow the same common pattern while keeping its current behavior: it accepts a parameter owned elsewhere and takes it over, and releases a parameter only if it still owns it. This keeps the rules in one place.

Today ParamCollection derives from ObservableCollection<IParam>, stores Owner itself, and overrides InsertItem, SetItem, RemoveItem and ClearItems. All four route through one private SetParent(item, parent). A non-null parent is always written. A null parent is written only when the item's current Parent is still Owner. So a parameter moved into another collection is not detached when the old collection later drops it. I want to move this onto HierarchicalObservableCollection<IParam, IParam> and pass owner to its constructor. The separate hooks express the two halves more clearly than a flag-driven helper. SetParent writes Owner onto any IParamInternal. ResetParent nulls Parent only if it still equals Owner. CheckParent returns true because, unlike a stricter hierarchy, this collection deliberately accepts items that already have another parent.

I still need to confirm the base calls CheckParent before inserting or replacing, and that replacing resets the old item before it sets the new one. I also need it to reset every item on clear and to expose Owner. Otherwise replacing an item with itself could leave it detached. Tests should cover several cases. An item moved from collection A to B reports B's owner, and removing it from A afterwards leaves that intact. Removing it from B clears the parent. Clear and replace behave the same way, and items that are not IParamInternal are left alone.